The print-input utility form no longer builds against the renamed framework. Across the solution the old Swil-prefixed controls, forms and helpers are being replaced by their Brironex equivalents, and the global message helper is being exposed under a new name. This form still calls the old message entry point, and it names its base form and its transaction combo without qualification, which the compiler may not resolve cleanly. The form needs to compile and behave exactly as before: the same message keys, the same prompts, the same printing and preview flow.

Right now FrmPrintInput derives from BrironexForm without a namespace. Every user-facing message goes through SystemClass.GlobalError: Show for "PrewForPrnTrn", "Range", "CanclePrnNt" and "EntPrnNtPoss", and ErrorHandling for the "NtConReqField" failure in the print path. The transaction selector is declared and constructed as a bare BrironexComboBox. Other parts of the solution are dropping the Swil names. FrmPrintBarcode, frmMail and cboUnit move from SwilForm, SwilDropDown, SwilConvert and similar to Brironex types from BrironexControls and BaseForms. This form has to match.

The real cause is the accessor rename. SystemClass is probably exposing the message and error helper as MessageClass now, not GlobalError, so every call site here has to follow. I'll keep the key strings, captions, button arguments and the ErrorHandling arguments ("Format not Contain Required Fields", "FrmPrintInput", and the true flag) exactly as they are. Only the member path changes, so the user should see identical dialogs. That includes the CanclePrnNt message, which joins Series and EntryNo from the first row of dsPrintData.

The qualification is a precaution against ambiguity. The form type now lives in BaseForms (frmMail declares BrironexForm inside namespace BaseForms), and cboUnit writes BaseForms.BrironexDropDown explicitly. So I'll write BaseForms.BrironexForm for the base class. I'll write BrironexControls.BrironexComboBox for cboTransaction in both the field declaration and InitializeComponent, so the designer code and the field agree. There may be a same-named type in another imported namespace, possibly BrironexDataControls.DataSets, which this file imports. I'll check the using block instead of assuming. Another option is adding or removing using directives, but then the whole file would depend on which namespaces happen to be imported. Qualifying only the two names keeps the change small and leaves BrironexButton, BrironexTrueDbGridNew and BrironexConvert as they are.

Edge cases don't change, but they're worth keeping intact. The zero-transaction check still shows the message, clears the data and returns false. The empty dsTemp case still shows "Range"/"Printing" and sets flag to false, though the foreach that follows runs over zero rows anyway. The barcode ID-list path still returns early when the dataset is null, has no tables, or its first table has no rows. The preview path's "Range"/"Print Preview" message and early return stay the same. In the catch block, objReport.Close() still runs after ErrorHandling, so a failure mid-print still closes the report.

Elsewhere, the designer file or resx for this form, if it exists separately, may reference the old combo type and needs a look. Any remaining GlobalError references in other forms will fail the same way, and the files not covered here probably get the same treatment. I should also confirm that MessageClass.Show has overloads for one argument, for a key with two strings, and for a key with a caption and MessageBoxButtons, and that ErrorHandling keeps its five-parameter shape.

For tests, the main check is that the solution compiles with no ambiguous-reference errors. After that, some behavioural checks. Choosing no transaction should raise the PrewForPrnTrn message and return false. An empty range should show the Range message with the Printing or Print Preview caption. A broken format file should route through NtConReqField and close the report. The combo should still bind and display transactions as before.